The alien player misbehaves in three cases. After its GameObject is deactivated and reactivated, it stops reacting to fire, jump and health events. When one state's looping sound is playing, switching to another state with its own looping sound keeps the old loop. Walking with no Walk animation entry produces an error. All three should just work.

Today the controller gets the Player component and hooks onFire, onHealthDecrease and the other player events, plus GameRoot's onGameEnd, inside Start. Start runs only once. If the object is disabled, the handlers are probably dropped in an OnDisable I still need to check. On reactivation nothing re-subscribes, so the controller goes deaf. I'll move the subscriptions into OnEnable and leave the pattern reset to Idle and DoIdle in Start, so re-enabling doesn't reset state. AlienPlayerSounds has the same Start-only hookup and needs the same split. Its playerController lookup and isIdle reset can stay in Start.

For looping sounds, the guard only starts a new clip when the AudioSource differs and is not playing. A loop never stops playing, so walking to idle keeps the walk loop forever. Allowing the switch when the source is currently looping fixes this. A one-shot sound that is still playing is left alone, and the clip comparison still stops a restart every frame.

In DoWalk, PlayAnimationSound runs even when stateAnimation is null. I'll move the call inside the branch that found an entry.

Tests should check three things. Jump still works after SetActive(false) and SetActive(true). Walking, then going back to idle, swaps from Loop1 to a playing Loop0. Walking with the Walk entry stripped logs no errors.